In GuildShopContent, the countdown label for the next guild shop purchase and the item icon atlas setup use opaque local names like arg, arg2, arg3, path2 and atlas2. Readers can't tell which value fills which slot of the "UI.Guild.Shop.TimeLeft" string. The locals should be renamed so their meaning is obvious, with no change in behaviour.

Right now the countdown code takes the span between _nextAvailableTime and the current dateTime. It folds days into hours, so Days * 24 + Hours. It takes the absolute values of that total, the minutes and the seconds, turns them into strings and passes them in that order to string.Format with the localized "UI.Guild.Shop.TimeLeft" template. Because they are called arg, arg2 and arg3, you need the comment and some arithmetic to see which placeholder gets hours and which gets seconds. Naming them hours, minutes and seconds makes the order check itself. I keep the Mathf.Abs calls, the folding and the argument order exactly as they are, since translators' templates probably depend on {0}, {1} and {2} meaning hours, minutes and seconds.

In the icon branch, the else path loads the "UI/atlas/UI_Atlas_Item" atlas through locals named path2 and atlas2. The suffix suggests some other path or atlas nearby, but inside that block a plain path and atlas work, as long as the compiler reports no clash with another local in the enclosing scope. That needs a quick check after renaming. Nothing else has to change. A test, if any, would only confirm that the formatted label and the assigned atlas come out the same as before.